The movie controller misbehaves under concurrent use and with bad input. Requests that add, list or delete movies at the same time can corrupt the shared list or break while a page renders it. Invalid form posts are saved anyway. Editing a movie id that doesn't exist crashes instead of returning not found. Listing, saving, editing and deleting movies should stay correct when requests overlap or input is bad.

Each action creates a new MovieList and calls GetMovies(). Since data survives between requests, that call probably returns one shared list rather than a fresh one. Index hands that live list straight to the view, so the view enumerates it while SaveNewMovie or DeleteMovie may be changing it from another request. Neither of those actions synchronizes. Both SaveNewMovie and EditMovie ignore ModelState, so an invalid Movie gets stored. EditMovie also dereferences the result of Find without a check, so an unknown Id throws a NullReferenceException.

I'll lock on the list that GetMovies() returns around the add and the remove. This relies on every call returning the same instance, which I still need to confirm in MovieList. I prefer it to a separate lock object because anything else touching the list can take the same lock. In Index I'll copy the list inside the lock and pass the copy to the view, so rendering happens on a snapshot after the lock is released. I'll add ModelState.IsValid guards: SaveNewMovie re-renders "CreateNew" with the posted movie, and EditMovie re-renders its own view. A missing movie in EditMovie returns HttpNotFound(). In DeleteMovie, an unknown id makes Find return null, and Remove(null) simply returns false, so deleting a missing id still redirects to Index. Tests should cover an invalid post to each action not changing the list, editing a missing id giving 404, and parallel adds all being kept.